When the PvP fighters screen in the gang war slots UI is opened from a fresh load and then closed with back, the UI stays flagged as using the fighters list. The cached path already clears it. Both paths should leave that state consistently cleared on back so later screens behave correctly.

In GangWarSlotsUIRoot the PvP screen can be shown two ways. When the fighters list is already loaded, pvpScreen.Show() runs, and the back-button handler registered through PushBackButtonEventForScreen hides the screen and resets IsUsingFightersList to false. When the list is freshly loaded, pvpScreen.Show(list, t_Users) runs, but its back handler only hides the screen. After the first visit the flag therefore stays true. Anything that reads IsUsingFightersList would still think the fighters list is in use, even though the screen is gone.

The fix is to make the fresh-load back handler reset the flag the same way the cached handler does. The comment explaining the mismatch then goes. I'd rather not pull the reset out into shared code, because the two closures differ only in this one line and the load path also sets fightersListLoaded and FBfightersListLoaded. A test should open the PvP screen through a fresh load, press back, and check that IsUsingFightersList is false. It should then do the same through the cached path.